When a fixture is picked from an assignment, Belridor fixtures and Ecosystem embedded fixtures don't come back with their own model views. The switch matches on enum members that don't match the fixture's actual ObjectType. Both should resolve to their specialised views, just as LED, shade and other fixtures already do.

In this switch, the model view type is chosen from the first assigned fixture's ObjectType. ShadeFixture, LedFixture and LedClassicFixture map to their own views. The Belridor and Ecosystem branches test ObjectType.LegacyFixture and ObjectType.EcosystemFixture instead. The fixture types elsewhere appear to be BelridorFixture and EcosystemEmbeddedFixture, the same names now being used in the matching switch in FixtureAssignmentModelView. If so, a real Belridor or embedded fixture never hits these cases and falls through to whatever the default returns, probably a generic view. I'm renaming the two case labels so they match, rather than adding extra labels for the old names, so that every similar switch keys off one set of names.

I still need to check whether LegacyFixture and EcosystemFixture are used anywhere else. Leaving them in place could hide the same kind of mismatch. A test should assign a BelridorFixture and an EcosystemEmbeddedFixture and confirm that BelridorFixtureModelView and EcosystemEmbeddedFixtureModelView come back. It should also confirm that the LED and shade branches behave as they did before.